The checkpoint-targeting behavior hardcodes the checkpoint radius as a bare 3, both in the reach tests (3 plus the unit's radius against the z coordinate) and as the radius passed into each CheckpointTarget. The same kind of gameplay tuning values (tick length, max mana, cards in hand, match length, heroes per side) are being pulled into one shared place across the simulation. The checkpoint radius should come from that same place too, so tuning it is a single edit and behavior stays identical at the current value.

Right now the checkpoint selection splits on unit.playerId. For player 1 it returns the first checkpoint when points[0].z - (3 + r) is at or below the unit's z, and otherwise filters to checkpoints whose z minus (3 + r) is still greater than p.z, picking the nearest by PathUtils.GetDistance. The other player uses the mirrored test with plus and >= / <. Every branch builds a CheckpointTarget with radius 3. So one number appears eight times and means two related things: the arrival margin used in the z tests and the radius handed to the target. Those must stay in step, or a unit could be judged "in reach" at a different distance from the one the target reports.

The rest of the simulation is moving literals like 0.1f, 10, 4, 1800 and 3 (hero count) onto the shared MagicNumbers holder, so I'll use a MagicNumbers entry for the checkpoint radius rather than a local const in this file; a private constant would fix duplication here but leave the tuning value outside the place everyone else now looks. I need to confirm MagicNumbers (in Games.Tdp.Data, per the using added elsewhere) has, or gets, a checkpointRadius entry equal to 3 and that this file can see that namespace.

Behavior should not change. The existing assumption that filtering leaves at least one checkpoint is untouched; the comment about an empty list throwing still holds. A test should place units for each player just inside and just outside the radius-plus-r band around the first checkpoint and check the chosen point and that the returned radius equals the shared value.